Today the only way to set which DMA list the remote page looks up is to edit the stored DMA setting directly, because the settings page has no place to enter it. Users should be able to type the DMA list name on the settings page, save it, and have the remote page show that list's entries. Saving a changed DMA should confirm "Settings saved" the same way a proxy change does. Picking an entry from the filtered DMA list on the remote page should also select that DMA, and right now the filtered list does not reliably reach the view.

The remote view model currently reads Settings.Default.DMA and, if that is set, stores the page's Username and Password into the remote settings right before it calls ServiceHelper.GetDmaNames. It then appends DMANames to DMAFilter with AddRange. AddRange changes the existing list in place without setting the property, so a bound view probably never sees the new entries. Nothing on the settings view model exposes the DMA, so the test has to write Settings.Default["DMA"] by hand, and that is not a path a user can take.

I'll add a DMA property to SettingsViewModel. It loads from Settings.Default.DMA in the constructor and is written back in Save. Save should also count a DMA change toward the "Settings saved" toast, just as the proxy comparison already does. On the remote side I'll move the credential storing into one helper called by Program, Upload and Download, instead of doing it inside the lookup. The helper is named StoreCredentials and only writes the page's Username and Password to the stored settings. The lookup still logs in with whatever credentials are stored. For DMAFilter, I'll assign a new list built by concatenating the old one with the names so the view is notified. That still appends, so calling it twice gives duplicates. I'll say so in the comment rather than change that behaviour here.

The test should save North through the settings page's SaveCommand, not through Settings directly. North should have two items so the list order and selection can be checked. Then I'll assert the joined display strings of both items, HasDMA, and the default DMAName of N1. After that I'll set DMAFilterString to "Dale", select the single filtered entry, and expect DMAName to become N2.